Two tests each repeat the same workaround for clicking a firmware-update button and then reading the update.bat that gets written: the job test for the update menu and the rule test for Button9. The duplicated try/catch for Mono's missing batch shell should live in one place, so both tests share it.

Today the job test clicks update.Button1 on Form2 and the rule test clicks form.Button9 in a loop. Each wraps PerformClick in its own try/catch that swallows ComponentModel.Win32Exception, because under Mono there is no shell that runs a batch file. Each then reads update.bat with File.ReadAllText to check the -PCOM port argument. The comment about the batch being written before the failure is also copied in both places. I'll move this into a Rig helper that takes the Button, clicks it, swallows that exception, and returns the batch text. Then each test becomes a single Assert.Contains.

The rule test file then no longer needs to import System.IO. The job test file probably still uses File elsewhere, which I should check before touching its imports. I'm also reshaping Device's ProcessStartInfo setup so that WorkingDirectory and UseShellExecute are set once for both the bash and the socat paths. The assertions must stay the same: -PCOM16 for the job test, and -PCOM12 or -PCOM25 depending on the typed text in the rule test.